The Android PCoIP protocol adapter no longer matches the shared contracts it builds against. The protocol adapter interface now expects asynchronous disconnect, a shutdown step, screen-layout adjustment, and a way for listeners to receive round-trip latency. The metric vocabulary has also been renamed, and cursor shape types are now described as alpha versus colour-mask rather than XOR versus AND. The adapter needs to compile and behave as before under these new contracts, and it should report latency updates so the session UI can show connection quality.

Today the adapter picks a cursor renderer from `cursorShape.ShapeDataType`. XOR shapes become alpha cursors. AND shapes go by `AndDepth`: a depth of 1 gives a colour cursor, 32 gives an alpha cursor, and anything else falls back to the default arrow. Each failure path emits `MetricName.XORCursorError` with `Dimension.Message` and `Dimension.StackTrace`. The first streaming frame emits `Operation.WorkSpaceStreamingSuccess` with `MetricResult.PcoipStreamingSuccess`, and `_streamingSuccess` makes sure that happens only once. `DisconnectSession` returns void. The latency getter returns a value, with an early exit that returns 0, and nobody is told about it.

The shared definitions these rely on have moved. The shape types are now `Alpha` and `Color`, where `Color` covers both AND and XOR masks. Exception dimensions become `ExceptionMessage` and `ExceptionStackTrace`. The streaming metric collapses into `Operation.Streaming` with `MetricResult.Success`. The same renaming runs through the other Android call sites, such as launch, registration, device auth and terminate. The protocol adapter interface has also probably grown to match what other platforms need. I want to map each old name to its new meaning and not change behaviour. The one thing I need to check is that the new `Alpha` really covers what the old XOR branch handled, and that `Color` covers the old AND branch. If so, the depth-based logic stays as it is and only the comments need updating. I'll keep the `XORCursorError` metric name, because renaming it isn't part of this work and it still identifies the same failures.

For `DisconnectSession` I'll keep the teardown synchronous and return `Task.CompletedTask` rather than marking the method async. Nothing in it awaits, so an async method would only bring a compiler warning and a state machine. The early flag that makes a later DISCONNECTED callback be ignored still has to be set before the initialization check, so callers that await the task see the same ordering as now. `ShutDown` can be empty, because disconnecting already stops the metric tracker and removes the clipboard listener. I'll say that in a doc comment so nobody assumes it was forgotten.

`AdjustScreenLocationsBasedOnProtocol` only matters when several monitors have to be repositioned for a protocol's coordinate rules. Android sends its one screen as it is, so returning the list unchanged is correct. I shouldn't invent any offset logic here.

For latency, I'll add a `RTTUpdated` event carrying an int. I'll raise it just before the real latency is returned, after the early path that returns 0. That way a placeholder zero is never reported as a measured round trip. The value is cast to int, which is fine for millisecond-scale latency but worth keeping in mind. The event fires on whatever thread polls latency, so subscribers that touch UI will probably need to marshal onto the main thread, the way the cursor code does with `ExecuteOnMainThread`.

Tests should check the following. Alpha shapes go to the alpha cursor path. Color shapes with depth 1 and depth 32 go to the colour and alpha renderers, and any other depth falls back to the arrow. Cursor errors emit the new dimension keys. Streaming success emits `Operation.Streaming`/`MetricResult.Success` exactly once across repeated frames. `DisconnectSession` returns an already-completed task and still ignores a later DISCONNECTED callback. `AdjustScreenLocationsBasedOnProtocol` returns its input unchanged. `RTTUpdated` fires with the latency value on the normal path and does not fire on the path that returns 0.